Several of the bitmap helpers misbehave at their edges. The helper that fills a new bitmap with a solid colour never disposes the brush it creates, so graphics resources leak with every call. The helper that draws a colour map onto an existing bitmap throws from SetPixel when the map is larger than the bitmap; it should skip the cells that fall outside instead. Resizing a bitmap with an indexed pixel format (a palette GIF or 8-bit PNG, for example) fails because Graphics cannot draw onto an indexed image, so such images cannot be scaled at all.

The fill helper creates a new Bitmap, opens a Graphics in a using block and calls FillRectangle with a SolidBrush created inline. The Graphics is disposed, but the brush is not, and every call leaks a GDI handle until finalisation. The fix is to put the brush in a second using next to the Graphics and pass it to FillRectangle. The fill area, the whole target, stays the same.

The colour-map drawing routine takes its width from aColorMap.GetLength(1) and its height from GetLength(0), and it calls SetPixel at those coordinates. When the map is bigger than aBitmap in either direction, SetPixel throws partway through and the bitmap is left half drawn. I could validate the sizes up front and throw a clear argument error, but callers would then have to crop their maps first. Skipping cells outside the bitmap is more useful. I clamp both loop bounds with Math.Min against aBitmap.Width and aBitmap.Height. A map smaller than the bitmap behaves as before, and the isDrawEmptyColor and Color.Empty branches do not change. The comment about throwing goes, and a new one says that out-of-range cells are skipped.

The resize routine creates the target with aSourceBitmap.PixelFormat. For an indexed format, Graphics.FromImage throws, so indexed sources cannot be resized. I test the format against PixelFormat.Indexed and use Format32bppArgb in that case; otherwise I keep the source format. I don't convert every image to ARGB, because callers probably rely on getting their format back. The truncation behaviour, and the constructor throwing when a ratio gives zero width or height, stay as they are, and the comment should still say so. This needs System.Drawing.Imaging. The sibling copy of these helpers has the same three problems and gets the same fixes.

Tests should cover four cases. First, a colour map wider and taller than the bitmap draws the overlapping region and does not throw. Second, resizing an indexed bitmap succeeds and returns a 32bpp ARGB result of the truncated size. Third, a non-indexed source keeps its pixel format. Fourth, the fill still covers every pixel with the requested colour.